The Lua input test skips the real input path. It builds a bare child object under node "a" and broadcasts "EventClick", "EventLongClick" and "EventDrag" by hand, so it only checks that the Lua behaviour answers messages it is handed. It never checks that a finger press, a long hold or a drag coming from the host reaches the nearest Lua behaviour. The test should drive the finger the way the host does, with "@mouse" lines, on something the camera can actually hit under node "a". It should then check that Lua sees the click, long click and drag start in the right order.

Today InputEventsReachTheNearestLuaBehaviour opens p1.json and parents a fresh, colliderless GameObject under IDManager.GetObj("a"). It then calls Messenger.Broadcast for Down, Up, a long click and a drag Begin, and expects "onclick", "longclick", "drag\tstart" from Lua. That skips the part of the chain most likely to break: turning the host's mouse lines into hits and events. The other suites are moving the same way. The photo wall and sky tests now tap and drag through HostExample.Deliver("@mouse ...") instead of broadcasting, so this test is the one still faking events.

To get a real hit, I give node_a a child in the page JSON. Its transform is "lp:0,0,10", probably ten units in front of the camera, and it carries a box trigger of size 2. That way a press in the screen middle, 540 960, lands on it. After opening the page I run a few frames so the page and trigger are built before I mark the log. I add a small Mouse helper that delivers one "@mouse" line and runs a given number of frames, like the helpers in the other tests.

The sequence is: press, hold for 40 frames so the long press fires, release, press again, then move 60 pixels to the right. What I expect is "onclick", "longclick", "onclick", "drag\tstart". The first Down gives onclick and the hold gives longclick. The second Down gives another onclick before the move turns into a drag. That second onclick is the main behavioural difference from the hand-fed version, and the expectation has to name it. I'm inferring from how the Lua side logs Down events, and I still need to confirm that one Up after a long press produces no extra entry. I also need to confirm that 40 frames is past the long-press threshold and that 60 pixels is past the drag threshold. If either is tight, the test will be fragile.

At the end I lift the finger with an "up" after the assertion. Otherwise the drag stays open and could leak into later tests that share the AppRun fixture. The test pins down the exact order of the events and that they all land on node_a's Lua, found as the nearest behaviour from the trigger child.